The web-service lookup method that picks a cadastro-query service by UF is hard to read. Its three branches (the version-4 path, the single state with its own service, and the generic version-2 path) do the same steps: set the header, read proxy settings, attach the certificate, build the request XML and call the service. But their locals carry numbered names such as registryKey2/3/4, xmlDocument2/3/4, webProxy2/3 and cadConsultaCadastro2/3. Each branch should use the same plain names for the same roles, so the branches can be compared and maintained side by side. Behaviour must not change.

Each branch of the UF dispatch repeats the same sequence. It opens a registry subkey under CurrentUser, builds the proxy address from the host and port values, reads the user and password, and closes the key. It then sets a WebProxy when the address does not start with prefix plus separator and both credentials are non-empty. After that it adds the client certificate found by serial number, concatenates the request XML into a string and loads it into an XmlDocument. Finally it calls the service, stores InnerXml in retorno and disposes the client. The logic is the same in every branch, but the locals are numbered by where they appear: registryKey2, registryKey3 and registryKey4, xmlEnvio4, xmlEnvioCE and xmlEnvio2, xmlDocument2 through xmlDocument4, webProxy2 and webProxy3, cadConsultaCadastro2 and cadConsultaCadastro3, and nfeCabecMsg2. The suffixes carry no meaning. They make a reader wonder whether the branches differ, and they get in the way of any side-by-side comparison.

The numbering is not needed. The if, else-if and else bodies are sibling scopes, so C# lets each one declare its own proxyKey, xmlEnvio, xmlDocument, webProxy, address, networkCredential and cadConsultaCadastro. I want one name per role. The proxy settings key becomes proxyKey. The request string becomes xmlEnvio and the parsed request becomes xmlDocument. The service client becomes cadConsultaCadastro in every branch, including the ones whose type is a CadConsultaCadastro2 class. The header object becomes nfeCabecMsg in the generic branch as well. The proxy objects lose their suffixes and match the unsuffixed names the version-4 branch probably already uses.

I am deliberately not calling the proxy key registryKey. There is an outer registryKey that each branch closes after the call, and it is still used at that point. Reusing that name inside a branch would clash with the enclosing local and fail to compile. Even if it compiled, it would confuse the two keys. proxyKey also says what the key holds. For the same reason, before settling the names I need to confirm that the method's enclosing scope declares none of xmlDocument, xmlEnvio, webProxy, address, networkCredential, cadConsultaCadastro or proxyKey. The fragments suggest it does not, but the compiler has the final say. xmlNode and retorno belong to the outer scope and stay as they are.

I am not pulling the shared steps into a helper, although the repetition invites one. The three client classes come from different generated namespaces and share no common type beyond what needs checking, and the branches also differ in small ways: the CE branch shows no per-call response dialog, and the version-4 branch sets TLS 1.2. A helper would be a behavioural refactor that needs its own review. Renaming alone removes the noise and keeps each branch auditable line by line. It also makes that later extraction easier, because matching steps will have matching names.

Nothing else in the project should need to change, since these are all locals. Every call stays as it was: consultaCadastro versus consultaCadastro2, Dispose, the trace MessageBox texts, the close of the outer registryKey, and the order in which the proxy key is closed before the request. The missing-value behaviour of GetValue(...).ToString() is left exactly as it is. This work is only about naming.

Verification is mostly that the project builds cleanly, which catches any shadowing or leftover reference to a numbered name. Beyond that, a test per branch should pin down that the request XML passed to the service is identical for a given UF and CNPJ, both above and at-or-below the 12-character length cutoff. It should also pin down that a proxy is attached only when the address, user and password conditions hold, and that retorno carries the response InnerXml.